The Grasshopper IFC wrapper copy constructors, such as the one for GH_IFCPipeSegmentType, no longer build cleanly: passing another wrapper's Value on no longer reaches the constructor that takes the specific IFC type. Copying a wrapper should again produce an equivalent wrapper of the same IFC type.

The copy constructor of GH_IFCPipeSegmentType chains to this(a.Value), expecting that to land on the overload taking IfcPipeSegmentType. That only works while Value is typed as the concrete IFC class. Probably Value on the shared base wrapper is now typed more generally, so the call either fails to compile or cannot pick the typed constructor. I cast a.Value to IfcPipeSegmentType explicitly. The cast cannot fail at runtime here because the wrapper was built from an IfcPipeSegmentType in the first place. The alternative of making the base generic over each concrete type would touch far more code than a cast per wrapper.

I also import DALSALIO.IFC so the short name resolves inside DALSALIO.GH.IFC. The same cast is needed in every sibling wrapper, such as Beam, Door, Wall and Project. It is also needed wherever components pass a wrapper's Value into an IFC constructor, such as IfcDistributionSystem. A test should copy a wrapper and check that the copy holds the same underlying IfcPipeSegmentType instance.